Tests that need a clean game each set up the data folder, engine and user model in their own way. Some steps get skipped, so state can leak between tests and the temp data folders pile up. Each test should start from one reliable fresh state.

In RecapTests, the restart check sets GAME_DATA_DIR by hand, calls PlayerPrefs.Reload and nulls UserModel.instance. Recap() calls HostRun.NewGame and then nulls UserModel.instance again. Other test classes do the same kind of setup, but with different subsets. Some call Engine.Reset, some don't null the config singletons, and some don't register scenes. Which statics get reset depends on who wrote the test. I want one in-process helper, FreshGame, that takes an optional existing data folder. It points GAME_DATA_DIR there, resets the engine and drops the user model. NewDataDir will record each folder it makes so a BeforeAfterTest attribute can delete them after every test.

In Recap, the extra UserModel.instance = null after NewGame can go, assuming NewGame is rebuilt on the fresh setup and already clears the model. That still needs a check. The restart half of the test passes the same data folder to FreshGame, so the saved coins must survive the engine reset. The test should pin that the reloaded coin amount still equals 1000 plus the announced reward.